Several forms that load inherited log tables and show loading progress do not compile. Inside these form classes, the bare calls that cut strings to their leftmost or rightmost characters are probably being read as the form's own Left and Right position properties, not as the Visual Basic string functions. The log-file loader should again trim the serial number, NetBIOS name, exact computer name and code to 15, 20, 50 and 50 characters. The elapsed-time captions and date fragments should keep their two- and four-digit padding. Nothing else about the output should change.

In the log-file loader, each field is taken with PrimoCampo and trimmed, then cut with a bare Left call: 15 characters for StringaSerialNumber, 20 for StringaNomeNetBIOS, and 50 each for StringaOggettoComputerEsatto and StringaCodice. The comments say shorter values pass unchanged and the searches use the cut values. The trouble is the context. These are partial classes named like forms, so the name Left probably binds first to the inherited control property, which is an Integer position and takes no arguments. The compiler then tries to index that property instead of calling the string function, and the build fails. The same thing happens with Right and Right$ in TuttoIlResto, in the date padding in FormRicercaElementi302, and in the mm:ss progress captions.

The cleanest fix is to qualify each call as Strings.Left, Strings.Right or Strings.Right$. This names the Microsoft.VisualBasic function exactly and leaves every argument and length as it is. I could switch to Substring instead, but that throws when the length is longer than the string. Strings.Left already returns the whole string in that case, which the "shorter values pass unchanged" comment relies on. Adding an Imports alias would also work, but it is less clear at the call site. Trim and Len have no clashing member on a form, so they stay as they are. Mid, if it is used elsewhere, should probably get a quick look as well.

The other forms need the same qualification wherever Right builds padded time or date strings. A test should check that these files compile. It should also check that a 16-character serial comes back as its first 15 characters, that a short NetBIOS name comes back unchanged, that an empty field gives an empty string, and that 75 elapsed seconds still show as "01:15".